Modded traits dropped into the ModData/Traits folder are never picked up when a dialogue node grants a trait or when a trait combines into another. The game always falls back to the built-in trait instead. Mod-supplied trait files should be found and used for both the node's result trait and combined traits, so modders can override or add traits.

In DialogueManager, when a node grants a trait, the code checks File.Exists on Application.dataPath + "ModData/Traits/" + node.resultTraitID + ".txt" and loads it through JSONParser.LoadJSONFile<Trait> if it is there. Otherwise it takes the else branch. The same pattern repeats for each entry in resultTrait.traitCombine when building combinedTrait. Application.dataPath has no trailing separator, so the string I build runs the folder name straight into it. The path ends in something like "…DataModData/Traits/…", which never exists. The mod branch is dead and the fallback always wins.

The fix is to put the missing "/" before ModData in all four places: both existence checks and both loads. That keeps the check and the load pointing at the same file. Path.Combine would be tidier, but the neighbouring code builds paths by string concatenation, so a minimal separator fix stays consistent. Other files that build ModData paths the same way probably have the same bug and need a look. A test should put a trait file under dataPath/ModData/Traits and confirm that both the granted trait and a combined trait load from it, not from the fallback.